Converting time spans between ticks and milliseconds or nanoseconds gives garbage once a span gets long. An hour built with Span.FromMilliseconds does not report an hour back through TotalMilliseconds or TotalNanoseconds, and Span.FromNanoseconds for an hour does not report 3,600,000 ms either. Timeouts and durations of an hour or more are normal for us, so these conversions must stay exact over such lengths. They must also keep the current truncation behaviour and sub-tick precision for short spans, such as 1,500 ns becoming 15 ticks at 10 MHz.

Every helper in Time multiplies first and divides last. TicksToNanoseconds computes ticks * OneSecondAsNanoseconds / frequency, and the reverse path computes nanoseconds * frequency. MillisecondsToTicks multiplies milliseconds by OneMillisecondAsNanoseconds and then by frequency. The order keeps precision below one tick, but the product overflows long well before the result would. OneSecondAsNanoseconds is presumably a billion, so ticks * 1e9 wraps after about 9.2e9 ticks. At a 10 MHz Stopwatch that is roughly a quarter of an hour. MillisecondsToTicks multiplies by about 1e13 at that frequency and fails at about the same span. That is probably why an hour-long Span comes out wrong.

I want to keep the multiply-before-divide precision and remove the overflow. So I split off whole seconds first: ticks / frequency whole seconds are scaled exactly, and only the remainder ticks % frequency goes through the multiply-then-divide step. The remainder is below frequency, so its product with a billion stays small. The nanoseconds-to-ticks direction splits on OneSecondAsNanoseconds the same way. MillisecondsToTicks splits on 1000 directly, because ms * 1e6 * f / 1e9 is just ms * f / 1000. TicksToMilliseconds can divide TicksToNanoseconds by OneMillisecondAsNanoseconds instead of repeating the overflowing product. Nested truncating division gives the same result as before. Widening to a 128-bit intermediate or using double would also work, but the split is cheap, stays in long, and keeps exact truncation.

For negative inputs, C# / and % both truncate toward zero and the remainder takes the dividend's sign. Both parts then share a sign, and the sum matches the old truncated result wherever the old code did not overflow. A test should round-trip one hour through Span.FromMilliseconds and Span.FromNanoseconds and check both totals. That span is past the old overflow point at a 10 MHz frequency. I'll update the class summary to describe the split.